IpAddressController now wants to pass the acting user, and for changes the cloud platform's service name and URI, when it adds, deletes, lists, reads, assigns or unassigns pool addresses. The IP address transaction interface offers no such calls, so the controller cannot use them. The interface should offer them.

Today the interface has IsDedicatedIpAddress, AssignUserIpAddress taking only a UserIpAddressDto, and UnassignIpAddress taking an address id and apiUserId. The implementing class also has AddIpAddress with an internalNetworkEnabled flag, DeleteIpAddress(id, apiUserId), GetAllIpAddresses(search) and GetIpAddressDetails. The controller's add path is moving to a call that passes a service URL and a CloudStack create URI, and its other actions will pass similar values. I add new overloads rather than change the existing signatures, because other callers probably still use the old ones. The new AssignUserIpAddress differs from the old one only in its extra parameters, and the new unassign method gets its own name. The detail lookup is spelled GetIpAdressDetail to match the controller's call. That spelling is odd, but it keeps it apart from GetIpAddressDetails.

Each implementer must now add these members. The database-backed transaction class does, and it leaves the service names unused. Any test fakes of the interface probably need the members too. Tests should check that the controller passes the right ServiceUrls and CloudStackUris constants and the current user id. They should also check that the new members act as the existing ones do for the same inputs.